Landing or taking off handles the attack rest backwards for both the magical weapon attack and the normal weapon attack. An attack that is not resting can get blocked, and a rest that is already running may not be pushed back. Only a running rest should be restarted.

The comment above these checks states the intended rule. A landing or take-off only restarts a rest that is already running, so it never blocks an attack that is not resting. The comment's example is an attack at t=0 that rests until 0.3, and landing at 0.25 pushes that to 0.45. Right now the grounded and take-off handling for SkillNames.MagicalWeaponAttack and SkillNames.WeaponAttack runs only when CheckIfSkillRested returns false. Judging by the comment, CheckIfSkillRested probably returns true while the rest is still in progress, so the current negation has the rule inverted. Landing with no rest running would start a new rest and block a free attack. Landing mid-rest would leave that rest untouched.

The fix is to drop the negation in both places so the block runs only when CheckIfSkillRested reports a running rest. The body stays the same. I should confirm what CheckIfSkillRested returns and check whether other callers use it with the same meaning. A test should cover both skills. Landing at 0.25 after an attack at t=0 should delay the next attack to 0.45. Landing or taking off with no rest running should leave the attack immediately available.